The list value expression in the data expressions namespace no longer compiles. Its TryEval and TryLazyEval overrides are declared against the Net.Reflection scope descriptor, and that no longer matches the scope-descriptor parameter its base list expression now uses. Its NObject import is also not valid as written. It should build again and keep its current behaviour: evaluation ignores the scope and always succeeds.

Right now TryEval ignores the scope descriptor, fills result from Eval(null) and reports success. TryLazyEval hands back a closure over GetContents and returns true. Both parameters are typed as Net.Reflection.IScopeDescriptor. The base ListExpression overrides now take the Data-side IScopeDescriptor, as the sibling CanAddNew and TryEval overrides suggest. So these methods no longer override anything and the build fails. An adapter overload or a cast cannot help, because an override has to match the base signature exactly. I retype the parameter as Data.IScopeDescriptor and qualify it, since Net.Reflection is still imported and a bare IScopeDescriptor would probably be ambiguous. NObject is a type, not a namespace, so a plain using directive cannot name it. I switch it to using static so its nested and static members stay reachable. The Sybase.Core.Collections.Generic import looks unused here, and I want to confirm that before I drop it.

Elsewhere, bare null arguments to Count and CopyTo now need a cast to pick an overload. I still need to check whether the Eval(null) call inside TryEval resolves cleanly. A test should pin two things. TryEval with a null descriptor returns true and yields a read-only copy of the contents. TryLazyEval returns true and its function enumerates the same contents.